In the Sentence class, the code that moves an item up or down swaps it with a neighbour held in variables named prevRegDistrictID and nextRegDistrictID. Those names describe a registration district, not a sentence, which misleads readers. They should be renamed to reflect what they hold, with no change in behaviour.

In the move-up and move-down paths, when a neighbour's order is greater than zero, the code asks Base.GetID_by_Order for the ID of the row at that order in Table. It builds a Sentence from that ID and swaps NORDER values with the current item through Base.SetOrder. The local that holds the ID is called prevRegDistrictID or nextRegDistrictID, although it is a sentence ID. The name probably comes from copying code written for another entity, and it suggests the wrong table.

I'm renaming the locals to prevID and nextID. The table is already given by Table and the type by the Sentence constructor, so a short name is enough. Each variable is local to one block, and the old names appear nowhere else in these blocks, so nothing else needs to change. Other entities with similar move methods may still need a look. Behaviour stays the same, so existing tests of the order swap should pass without changes.